In the step that merges the two AC conduction groups into the type of the most recent AC result, the variable holding the other group is named `visibleCond`. The name hides its role and misleads readers. It should be renamed to say what it is, with no change in behaviour.

The code finds the last AC result by CreationIndex across all acConductionPoints. It then picks the first group whose key differs from that result's ConductionType and stores it in `visibleCond`. That group is removed from conductionPointsDic, and its points are appended to the entry for the last result's type. The name `visibleCond` says nothing about visibility. The value is simply the other AC group, the one being folded into the surviving type. A reader could easily think it refers to a display concern. Renaming it to `otherACGroup` matches the comment above it about merging the groups so they are judged as one pair.

This is a pure rename inside one local scope, so nothing else should need to change. The logic stays exactly as it is, including what happens when there is no other group or when lastACResult is null. Existing tests should still pass unchanged, and no new test is needed.